The method that lists someone's active declarations by identity number converts that number to a long once at the start, then converts it again every time it inserts it into one of the unioned queries. The comment above the conversion describes this double step as if it were intended. The result table also carries an unclear name, vMapoltable, that says nothing about what it holds. I want the number converted once and reused as is, the comment to match, and the table given a plain name. The generated SQL and the returned declaration list must stay exactly the same.

The method builds one SQL statement from several optional branches: the property declaration view, the environmental-tax view when it exists, the advertising view, and the rental view, joined with UNION ALL and ordered by BEYANTARIHI. At the top it sets vTCNo to ObjeDonustur.KentLong(sorgukriteri.tcKimlikNo), so vTCNo is already a long. Each branch then calls SqlVtIslem.SqlKolonEkle(ObjeDonustur.KentLong(vTCNo)), running the same conversion a second time on a value that is already converted. The comment says this happens on purpose.

Converting a long to a long with KentLong probably returns the same value. If so, the inner call only adds noise in four places and makes a reader wonder whether the two conversions can ever differ. The simplest fix is to pass vTCNo straight to SqlKolonEkle in every branch. That makes the single conversion at the top the only place where the identity number is interpreted. The comment also has to change. It currently describes a second conversion per query, and after this it should say the conversion happens once. I am not changing how the value is embedded, because that is outside a cleanup that must leave the output unchanged. SqlKolonEkle stays the insertion point in every branch, and the SQL text it receives should be identical.

The second part is the DataTable returned by VtIslem.ExecuteReader. It is named vMapoltable, and the name is unclear. It tells a reader nothing about the rows it holds. I am renaming it to vTablo. That touches the array sizing that uses Rows.Count, the while loop bound, and every column read inside the loop, from SICILKODU through BOLUMTIPI. Each read keeps its column name and its converter, whether KentLong, KentString, KentDate, KentDecimal or KentInt, so only the identifier changes. Sibling methods use the same table name and should be renamed the same way so the naming stays consistent. The debt listing method has the same pattern.

For edge cases, an empty, null or non-numeric tcKimlikNo is settled by the first KentLong call. Whatever value it produces is what every branch used before, through the redundant second call, and it is what they use now. The result should not change unless KentLong does something unusual with an already-long input, which I should confirm by checking its overloads before relying on it. An empty result set still sizes yollanacakBeyanListesi to zero elements and replaces the one-element placeholder. The clamping of negative register codes to 0 is untouched. The conditional branches guarded by VtObjeVarmi still decide which views take part, so a missing view changes the statement exactly as it did before.

Things I am not touching: the trailing UNION ALL handling, the literal 9 passed for the advertising view's section type, and the column lists. Every branch must still expose BEYANTARIHI for the outer ORDER BY, and the renaming does not affect that. Because the rename has to be exhaustive, I will search the method for any leftover reference to the old name so a stray one does not break the build.

A test should pin down that for a fixed tcKimlikNo the assembled SQL string is byte-for-byte the same as before, both with and without the optional views. It should also check that a known result table maps to the same list of declaration objects, in the same order, with the same field values. A further case should confirm that an empty result still gives a zero-length list and a zero error code.